The range research tests in this fixture use fixed database ids in the 92xx range for their game type, HUD profile, filters and reports. They also build fresh Filter and HudProfile repositories and register them with Workflow, which replaces whatever repositories the module setup already installed. When these tests run alongside other fixtures, ids can collide and the swapped repositories can hide or clobber data other tests depend on. I want this fixture to use ids that no other test uses and to add its objects to the existing repositories, so that test runs stay independent of each other.

Today the `ImportedHands` fixture hard-codes `GameTypeId` as 9203, the `CallFirstRaise` filter as 9201 and the HUD profile as 9202. The tests hard-code their own ids too: 9210 and 9211 for reports, 9204 for the raise-first-in filter, and 9212 for the report whose large objects are saved and deleted. In the constructor, after `ZenreVexModule().Initialize()`, it creates a new `Repository<Filter>` and a new `Repository<HudProfile>`, adds its objects, and calls `Workflow.RegisterInstance` on each. That replaces whatever repositories the module initialization put in place.

This causes two problems. First, the 92xx block is probably shared with, or close to, another test fixture. If two fixtures use the same game type, filter or report ids against the same PostgreSQL database, they can read or delete each other's rows. The save/delete test is the sharpest case: it compares counts from `pg_largeobject_metadata` before and after, so any overlap with another test using 9212 would skew those numbers. Second, calling `RegisterInstance` with a new repository discards any filters or HUD profiles other code already registered. If anything else holds a reference to the old repository instance, the two can quietly diverge.

My fix is to move every id in this file into a 96xx block and keep the same last digits, so the mapping stays easy to read. The filter becomes 9601, the HUD profile 9602, the game type 9603, the custom filter 9604, and the reports 9610, 9611 and 9612. I'm not introducing a shared constants class or generated ids. Other fixtures already appear to follow the convention of a per-fixture hundred block, so keeping literals matches that style. I still need to check that nothing else in the project uses 96xx.

For the repositories, I'll use `Workflow.Get<Repository<Filter>>()` and `Workflow.Get<Repository<HudProfile>>()` and add to them instead of replacing them. This assumes module initialization has already registered both repositories, which I should confirm, because `Get` would otherwise fail or return nothing usable. One consequence is that objects added here stay in the shared repositories after this fixture finishes. That is exactly why unique ids matter: a leftover filter 9601 can't clash with another fixture's filter if nobody else uses 9601. `ConfigGameTypes.I.GameTypes.Add(gameType)` already appends to shared state, so this brings the repositories into line with how game types are handled. I haven't checked whether `Dispose` cleans up the game type or the new repository entries; I'll look at that.

Every place an id is used has to change together. That includes `GameTypeOptionId = GameTypeId`, which follows the constant automatically, and the `HudProfileId` inside `gameType`, which must match the profile's `Id`. It also includes each call to `GetReportData`, `GetReportHeader`, `DeleteReport` and `HasData` for the saved report. Missing even one would make a test fail, or worse, act on a row left behind by a different fixture.

No new test is needed. The existing tests should still pass unchanged with the new ids. In particular, the save/delete test has to show the header with three large object ids, a return to the starting `pg_largeobject_metadata` count after deletion, and `HasData` false for 9612. Running this fixture together with the other test fixtures in one session is the real check that the collision and the repository replacement are both gone.